The setup tests carry comments that refer to the main accounting application by the bare number "015". The project names it AccountsManagement everywhere else, as in the conf file it reads. A reader who meets "015" in these comments cannot tell what it means. The comments should name the application the way the rest of the code does, so the tests' intent is clear.

Two comments in this test file use "015" to mean the main application. One says the conf is checked the way 015's Common.LoadReg reads it: eight lines, with lines 0 to 4 under "CIPHER_KEY". The other says the defaults hold the current period that 015 posts in. The assertions next to these comments already open AccountsManagement.conf. The new setup and companion projects also refer to AccountsManagement's Common.LoadReg and to AccountsManagement's Form1 by name. So "015" is the odd one out. It is probably a leftover internal label, and nothing in the code explains it. I will replace it with "AccountsManagement" in both comments and change nothing else.

I considered writing a longer explanation into the comments instead. That would add more than the fix needs. The name alone says which program's reader and posting period the tests mirror. The assertions, paths and queries stay the same, so test behaviour does not change. I will still search the other test files and the new projects for further bare "015" references and rename any I find. No new test is needed, since only comment wording changes. The existing tests should build and pass as before.